Smoothing a route with a cubic spline goes wrong when the route turns at its very last waypoint. For example, a path that runs straight along x and then steps sideways to its final point can produce NaN coordinates instead of a usable curve. The straight part of such a route should stay flat, the output should contain no NaN, and the curve should still finish exactly on the last waypoint. Routes that do carry on in the same direction up to their final point should keep working as they do now.

The run-splitting loop tracks four candidate monotonic runs from the same start index: two compare x and two compare z, whatever the enum names say. A candidate closes at i-1 when the current waypoint fails its monotonic test or breaks smoothness. On the last waypoint, though, any candidate still open is closed at i unconditionally. So if the last waypoint is flat or reversed along that axis, or breaks smoothness, the run still takes it in. For the route (0,0),(1,0),(2,0),(2,1) the x-increasing run then spans the sideways step where x does not change. A run that is not strictly monotonic is probably what the later interpolation divides by zero on, and that gives the NaN.

The last-waypoint condition is still needed to force every candidate closed. What has to change is only where it closes. I will close a candidate at i only when the final waypoint really continues it: strictly past the previous one on that candidate's axis and direction, with breakSmoothness false. In every other case it closes at i-1, like any other failed test. Tying the close index to the same comparison as the test keeps all four candidates consistent and leaves the straight-through case unchanged. I will also update the loop comment to say this.

When a run now stops at i-1, the last segment has to be covered by a later run. I need to check that the code after this loop restarts from that index and reaches the final waypoint. The test should pin down no NaN in x or z, 21 output points, the first 20 lying at z = 0, and the last point equal to (2, 0, 1).